The grid's ItemDataBound event does not carry its weight. It is raised from only one spot in the table view's binding loop, and the grid's documented surface promises it as a general hook that it is not. We want the grid to drop ItemDataBound entirely. That leaves ItemCreated and ItemCommand as the per-item events, so the public contract matches what the grid actually supports.

Today the grid keeps an EventItemDataBound key, a public ItemDataBound event whose accessors go through Events, and a protected internal virtual OnItemDataBound that looks up the handler and invokes it. Its only caller is the table view's binding loop. Right after the render columns bind each cell from the DataRowView record, that loop calls OwnerGrid.OnItemDataBound with a new GridItemEventArgs for the item. I am removing the field, the event, the raiser and that call together, so no dangling reference is left. I am also taking "ItemDataBound" out of the class summary so the documentation lists only ItemCreated and ItemCommand. OnItemCreated keeps its own handler lookup and invocation unchanged.

I could keep the event and just stop raising it, but a subscribable event that never fires is worse than none. Removing it means any page or code-behind that subscribes to ItemDataBound, or any subclass that overrides OnItemDataBound, will fail to compile. I still need to search the project for such uses and move that logic to ItemCreated where it fits. Alongside this I am dropping the unused internal DataSourceView accessor on the table view and having the header row set Display from ShowHeader instead of Visible. A test should check that binding a master table still fills the cells and raises ItemCreated. It should also check that a hidden header is still emitted but not displayed.